The serializer format flags have grown into a tangle of names that describe file encodings or one-off features (XML, binary, SQL, protobuf, platform-specific, background export and others) rather than where the data actually goes. Nobody can tell at a glance whether a property reaches the configuration tool's project file, a large display device, or a small device. We want every entity property, and every platform check, expressed in terms of those three destinations, with the page background behaving the same on the devices that export it separately.

Right now each property's SerializationType, and each platform's PlatformSerializerFormat, is built from a mix of flags. On the page class, IncludeInProgramming, DisplayName, the day/night colours and the day/night images use AhsokaXml. Background uses Binary. Visible uses PlatformSpecific. Three places test the platform with HasFlag(SerializerFormats.BackgroundExport). GetEditableProperties adds an extra property entry when the flag is absent. The browsable check hides the day/night colour properties when it is present. The drawing code puts a plain white full-screen RectangleWidget on layer 1 when it is present. Elsewhere the same idea is spelled Xml, Sql, Binary | Protobuf, Custom | McpBinary. These names say how bytes are written, not who consumes them.

The real question every property answers is which outputs it belongs in. There are three: the configuration tool's own file, the large-device output, and the small-device output. So I am moving to ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat, and translating each property by intent. Designer-only metadata such as ToUnitName and the reserved string's Name, GroupName and Description goes to ConfigToolFormat alone. Values the devices need, like the UOM conversion factors and the ellipse fill and outline settings, get ConfigToolFormat | LargeDeviceFormat. The system string instance goes to LargeDeviceFormat | SmallDeviceFormat. Every page property in this file except Children gets ConfigToolFormat | LargeDeviceFormat. I considered keeping the old flags and adding aliases, but then two vocabularies would coexist and the confusion would remain. The page's "export background separately" behaviour is really a trait of large devices, so I am folding BackgroundExport into LargeDeviceFormat instead of keeping it as its own flag.

That folding is the riskiest part. After it, every platform whose PlatformSerializerFormat contains LargeDeviceFormat takes the background-export path. Those platforms hide the day/night colour editors, skip the extra editable property, and draw the white base rectangle on layer 1. Before this, they took that path only if BackgroundExport was set. I need to check each hardware definition so that the large-device flag sits exactly where BackgroundExport used to. Otherwise a platform gains or loses this behaviour without anyone noticing.

A few page properties also change their reach. Background was Binary only and now also goes to the config-tool output. Visible was PlatformSpecific, which was probably resolved per platform somewhere, and is now fixed to config tool plus large device. I want to confirm that writing Background into the project file is harmless, or intended. I also want to confirm that nothing still special-cases PlatformSpecific for Visible.

Beyond this file, the enum itself has to change, and so does every serializer that filters on it. Every hardware definition needs its PlatformSerializerFormat rewritten, and every other entity property file needs the same translation. Properties with no SerializationType, such as Children, keep whatever default the EntityProperty constructor applies. Any leftover reference to the removed names should fail to compile, which is useful: it forces me to visit every remaining site.

For tests, I want the three page behaviours pinned for a platform with LargeDeviceFormat and for one without it. That means the extra editable property appears only without the flag, the day/night colour properties are hidden only with it, and layer 1 gets the white rectangle only with it. I also want round-trip checks on each output: serialize a page, an ellipse and a reserved string to each output. The checks assert which properties appear, so that ToUnitName stays out of device output and the system string stays out of the config-tool file.